The chart font scaler passes bare numbers (1, 2, 3) to ScaleAxisFonts to pick each axis type and axis group. A reader has to consult the comment to know which axis each call scales. The calls should state this by name so each one is clear on its own.

Right now the chart routine calls ScaleAxisFonts five times with literal integers. A comment above the calls explains the encoding: types 1, 2 and 3 are category, value and series, and groups 1 and 2 are primary and secondary. The calls are correct, but a transposed argument would be easy to miss because nothing ties the numbers to their meaning. I'll swap each literal for a named constant with the same value: FontScalerXlCategoryAxis, FontScalerXlValueAxis, FontScalerXlSeriesAxis, FontScalerXlPrimaryAxisGroup and FontScalerXlSecondaryAxisGroup. The behaviour must not change.

I could cast to the interop enums instead, but ScaleAxisFonts takes plain integers and the chart is handled late-bound. Local constants keep the signature unchanged. The secondary series axis stays excluded, as the comment says. If these constants are not already declared for this partial class, I need to add them. A test should check that the same five type/group pairs are still requested and that series fonts are still scaled afterwards.